The accessibility validators do not build against the current element-type enum and base validator. The table-cell single-page check still names table data and header cells in an outdated way, and its Initialize does not override the base method. It should compile and run again with the other table validators.

The OBNERIATableCellsContentSinglePage validator lists its supported elements as ElementType.TableData and ElementType.TableHeader. The enum now uses the short tag-style names TD and TH, as the other table code does for TR, THead, TBody and Lbl, so those references no longer resolve. Its Initialize is declared as a plain public bool method. The sibling validators (OBNERIALayoutTables, TableStructural, THAccessibilityScope) are turning their Initialize into an override, which suggests AccessibilityValidatorImpl now declares Initialize as virtual or abstract. A plain method would only hide it, and a base-typed caller would then skip this validator's setup.

I am renaming the two enum members instead of adding aliases to the enum, so the vocabulary stays single across the codebase. I am marking Initialize as override instead of new, so dispatch through the base type reaches it. The Initialized guard stays as it is. A test should run Initialize through a base-typed reference and confirm this validator handles TD and TH tags.